The face-orientation check tests the wrong thing. It reads the point classes of the first interval's start and mid points (and, at a surface singularity, the last interval's end and mid points), but compares them against a curve-region value instead of a point-class value. So the keep-or-invert decision cannot work as intended. It should decide correctly whether each of those points lies on the face.

In the iso-curve loop, the face is kept when the first interval's start and mid classes agree about being on the face. If exactly one of them is, the orientation is judged inverted. The same test runs on the last interval's end and mid points when bHasSurfaceSingularity is set and pIsoCurveClass has more than one interval. Each side compares `PointClass` with IwCurveRegionClassType.ON. Elsewhere, the point classes of an IwCurveInterval are filled with IwPointClassType values such as Vertexuse and Edge, so `PointClass` is an IwPointClassType. Comparing it with a curve-region enum probably does not compile in C#, and even cast through, it would match unrelated values.

The fix is to compare against the point-class value that means "lies inside the face", which is IwPointClassType.Face. I will keep the boolean structure unchanged, because it already expresses "both or neither". With this, Vertexuse and Edge classes count as off the face, which is probably the intent: a start on the boundary with the mid inside signals inversion. Both the start check and the singularity end check need the same substitution. The existing comment still speaks of ON, and that wording may deserve a look. A test should pin both outcomes: start and mid both in the face keeps the face, and a boundary start with the mid in the face judges it inverted. It should also cover the singular-surface path that uses the last interval.